The report-building code in the findings-and-rebuttals report and several sibling reports uses local names that give the reader nothing or mislead them. Examples are dummyTbl, dd, sxx, tmp and a parameter called collatedFedForms that also takes state forms. The sections in this report depend on one another: each one is positioned from the Page and Bottom of the section before it. With opaque names it is hard to check that the chain is correct. I want the names to say what each table or section holds, so the layout logic can be read and maintained safely. The generated PDFs must stay exactly the same.

In this report, addFirstPage hands back a table through an out parameter, and the code names it dummyTbl. It is not a dummy, though. It is the page header table, and its Y and Height determine the vOffset where the income section begins. After that, the code builds a chain of sections. The income section is s. The allocation section is dd. The "All Children Combined" section is sxx, and allChildren is positioned from sxx.Page and sxx.Bottom. The comments already warn that these sections must be built in order and that each one must read the previous section's Page and Bottom, or tables will overlap once one spills onto a new page. With names like dd and sxx, that rule is hard to check by eye.

My plan is to rename the variables in place: dummyTbl becomes headerTable, dd becomes allocationSection, and sxx becomes combinedChildrenSection. The name headerTable matches what the DissoMaster report will use for the same out value. I could restructure the code instead, for example with a helper that chains sections automatically. That would change the flow and the risk, while the need here is only readability. Every reference to a renamed variable has to change with it. That covers the header-cell lookup on Header.Rows[0].Cells[1], where the ColumnSpan and Align are set, and the positioning of allChildren. If I miss one, the build breaks, and that is the safe way for this to fail. I will leave s alone, because it has many uses further down and is at least conventional.

The same cleanup applies in the sibling files. A cell called tmp becomes cell. The continuation-page header table becomes hdr. In the DissoMaster report, rowTitle becomes cellText, because it holds every column's text and not just the title. Also there, resultsTable in the first-page code becomes headerTable, and the parameter of addSettingsChanges becomes cashFlowTable, since the caller passes cfTable. In the forms report, collatedFedForms becomes collatedForms and stateOutline becomes outline, because the method serves both federal and state forms. With the new name, the doc comment's "despite the parameter name" caveat can go. A list named _lIntionalExceptionHandle becomes annotations. The overflow-loop header table becomes hdr, which also removes the confusion with the real overflow tables nearby.

The edge case to watch is a rename that shadows or collides with an existing name in the same scope, such as cell or hdr in methods that already declare them. I still need to check each method for that. Behavior should not change at all. The right test is to generate each affected report from a fixed case and compare the output against a baseline. The case should include one where a table overflows onto a new page, so the Page/Bottom chaining is exercised.